The mixer plugin in MixersAndSplitters still describes itself with the older enum vocabulary. Its gain parameter's package mode, its property types and usages, its shape category and its pin data types all use the old names. The neighbouring gain plugin and the filter plugins are moving to a consolidated set of values. The mixer needs the same treatment. Otherwise it stops matching how the rest of the plugins classify their parameters, settings, shapes and audio pins. It would then probably not wire cleanly to other audio modules, and would be grouped or edited differently from its peers in the tool.

Today the mixer's constructor sets up several things in the old terms. It builds a "Gain" group parameter with Mode set to EPackageMode.Use. It registers "Number of inputs" with PropertyUsage Manual. It adds "Gain scale" and the three font-size properties as EPluginPropertyType.Dynamic with EPropertyUsage.Automatic. The class reports EShapeCategory.Gain. Every pin it creates, the output and each numbered input, is declared EPinType.Analog with EDataType.Real. ComputeReference "A13002" is not part of this and stays as it is.

The need comes from the wider vocabulary cleanup. The sibling gain plugin and the filters now use a smaller set of values. Coefficient and gain parameters use EPackageMode.MemWrite. User-editable plugin properties are EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting. Processing blocks report EShapeCategory.Processing. Signal pins carry EDataType.Audio. If the mixer keeps the old members, it classifies the same concepts differently from its siblings. Any pin-compatibility or grouping logic keyed on these values probably treats it as an outlier. The old members may also be on their way out.

I will follow the mapping the sibling gain plugin already uses, rather than choosing values independently. That keeps the two MixersAndSplitters modules consistent. Use becomes MemWrite. Manual and Automatic both become UserSetting. Dynamic becomes PluginSpecific. Gain becomes Processing. Real becomes Audio. The sibling also rewrites PropertyType and UpdateDirection on its "Number of inputs" property. Here I only touch the PropertyUsage this property sets, because that is what the mixer specifies. Whether the mixer should set UpdateDirection explicitly still needs a look. The pin type stays Analog, because only the data type is changing for these pins.

The main trap is that input pins are created in more than one place. There is the initial pin build with the output and the inputs, and a second loop that creates "input" pins again, probably when the input count changes. If only the first site changed, a user changing "Number of inputs" would get a mix of Audio and Real inputs. Those would likely fail to connect or fail to match. Both sites have to produce identical pin definitions. The font-size and "Gain scale" properties must change together so that all of them show up the same way to the user. Any other code comparing against the old enum members, such as serialization of saved projects or UI filtering on property usage, probably needs checking too.

A test should construct the mixer and check a few things. The gain parameter's Mode should be MemWrite. Every property should report the new type and usage. ShapeCategory should be Processing. The output and all inputs should be Audio. It should then change "Number of inputs" to another value in the 2–20 range, confirm that every regenerated input is still Audio, and confirm that the input count matches the setting.